A root's TranslateX/TranslateY shift does not stay in step with its scale mode. When the root is scaled to the screen (stretched, fitted or cropped), the shift should grow with the GUI, so that a shift of 10 design units moves the tree as far as a 10-unit element would. This matters because the same translation should look the same at any resolution. The root fitting test should check this for every mode.

GUIRoot now builds scaledDrawingRect from TranslateX + xOffset and TranslateY + yOffset and passes it to GUI.BeginGroup. The xOffset/yOffset come from the scale mode, so they are in screen pixels. The translation is added to them unscaled. With NoScale that looks right, but under StretchToFill a 400x300 root on an 800x450 screen should move 20 by 15, not 10 by 10. I plan to drop the translation from the group rect and apply it inside the scaled space. That way it is multiplied by the same factors as the content, which is cleaner than scaling the translation by hand for each mode. Where exactly it gets applied still needs a look.

The container's scroll view probably needs matching work. It should place its rect using the cumulative offset, and it should set the offset to contentSize instead of adding to it. In RootFitsTheTreeToTheScreenEveryFrame, I set TranslateX and TranslateY to 10 and expect (210,85), (20,15), (115,15), (20,-55), and (10,10) for full-screen NoScale. In each case the shift is 10 times that mode's scale.